The P510 daily data-logging report breaks in two ways. The file filter checks the date part of each log file name with a parser that does not read the ddMMMyy form SaveDataLoggingFile writes, so a culture change can either stop the report or make it skip today's files. Also, when several of today's files are merged, each file overwrites the rows the file before it copied into the same sheet. The report should pick up today's files by their actual name format and keep every file's rows.

Right now the loop over aryFi splits each name on "_", keeps only names with four parts that start with "P510" and "DataLogging", and then compares CDate(Parts(2)) to Today. CDate depends on the current culture and is not made for the ddMMMyy form that SaveDataLoggingFile uses. So the check can fail and end the whole report through the Catch, or it can read the date wrongly. I'll parse it with Date.ParseExact using "ddMMMyy" so it matches the writer. A third part in any other form throws into the Catch, as one CDate could not parse did before. I'm not adding TryParseExact here, so the comment should say that plainly. The month abbreviation still depends on culture, because the format provider is Nothing. That probably matches how the writer names the files, but it needs a look.

For the merge, inn goes back to 3 for every sheet of every file, so later files write over earlier ones. I'll keep starting at 3 and then move down while xls.GetCellValue(inn, 1) IsNot Nothing, so each file's rows land after what the sheet already has. A test should merge two of today's files and check that rows from both are in the sheet, and that a name in another date form does not stop the report in a way we didn't expect.